The passive FTP option chosen in the update configuration is lost: after saving and loading again it always comes back as false, so FTP downloads ignore the user's choice. The registry keys the configuration reads and writes should also be released once the code is done with them.

Load reads passiveFtp from the registry, defaulting to "false", but Save writes ftpUser and never writes passiveFtp. A saved true therefore never comes back. Every registry key this class opens is also left open: the one read for the default schedule, the one in Load, and the one in Save. That probably keeps handles around longer than needed, and other code in the update now closes its resources more carefully too. The fix is to write passiveFtp.ToString() next to ftpUser, which matches how Load parses it with bool.Parse, and to close each key as soon as it is last used.

The order of Close matters. In Load the key is still read after the try block for StartDir and ProgramName, so it can only be closed after those reads. The catch path rethrows, so it must close the key itself before throwing. In Save the key can be closed right after the last SetValue and before the task-scheduling work starts. A round-trip test should save with passiveFtp set to true, load into a fresh Configuration, and assert that passiveFtp is true alongside the schedule values it already checks.